The post editor's AI board request has no test today, so the text model could stop being asked for a multi-slide design, or its JSON reply could stop being read back, and nobody would notice. Add a test that pins both down with the fake Gemini backend.

GeminiTests already covers the video client and the session store against a fake Gemini endpoint that keeps the last request body per model. The post editor's board call goes through PostAi.AskAsync with a PostAiRequest built from a mode ("board"), a title, a project and room name, and a slide count. Nothing checks that the prompt carries the requested slide count, or that the JSON reply comes back as a usable element. I want one test that checks both ends. That means sending a "board" request with three slides, then asserting on fields of the returned JSON ("format", "caption"). It also means asserting that Gemini.LastBody for GeminiAccess.TextModel contains "swipe post of 3 slides".

The reply assertions depend on what the fake returns for this model. I expect "single" as the format and a caption that echoes the title "Lançamento". I still need to confirm that the fake produces exactly that, because the assertion ties the test to it. Using a non-ASCII title also probes that the accents survive the round trip. I am checking a phrase in the request body instead of the whole prompt, so that wording changes elsewhere don't break the test.